The extension-rights dialog depends on the settings list existing before the rights combo box raises its selection event during construction. That ordering rule is fragile: moving the assignment would break the dialog. The list should always exist, whatever order the constructor runs in.

The read-only field _mSetExtenList is currently created in the constructor's body, just before CmbSetRights.SelectedIndex = 0. Setting that index raises SelectionChanged, and the handler reads _mSetExtenList. The existing comment warns that the list must be created before that line. The code works, but only because of statement order. If anyone moves the assignment below the index line, or adds an earlier statement that raises the event, the handler gets a null list. I can't tell from here whether other constructors or event paths could also reach the handler early; that still needs a look.

I'd rather give the field an initializer. Field initializers run before any constructor body, so the list exists by the time the event fires, and the field can stay readonly. I'll drop the assignment inside the body and trim the comment so it no longer describes an ordering rule. It should keep the note that the event reads the list and that BtnApply is disabled on purpose. A test should build the dialog and check two things: no exception is thrown, and Apply starts out disabled.